The command host's target lookup is written in a roundabout way that hides a simple rule, and a couple of its internal helpers are public without need. I want it tidied so it reads plainly, exposes less, and behaves exactly as before for every command.

When resolving a command target, the code checks whether `targetName` contains a '/' and calls `Engine.Find` only then. If that gives null and the name has no '/', it calls `Engine.Find` again. Followed through, every name gets exactly one `Engine.Find` call, with or without a slash, so the two branches add nothing. I'll replace them with a single unconditional call. Path targets such as "City/UI/Settings" and bare names such as "StartScreenController" still go through the same lookup first. When it returns null, the code falls through to the existing type-based resolution as it does now.

`Tap` and `Show` look like helpers used only inside this class, so I'll make them private. Before that, I need to search the project for outside callers, because any test or scene code using them directly would stop compiling. The test-side cleanup that moves the shared helpers into the common base class goes alongside this. The existing host tests, which issue "call" and "click" commands with both slash paths and bare names, should pass unchanged and show that lookup behaviour is the same.